The ceiling-monster test setup is written out twice: once as a private helper in the enemy tests, and again inline in the co-op credit test. The two copies can drift apart. I want one shared way to place a ceiling monster at a chosen x position that any world test can use.

Right now the co-op test builds its own ceiling monster by hand. It lays ground from x 18 to 22 at height 4, makes a root at (20.5, 2) with a BaitPos child and a trigger "Grab" child that carries the CeilingMonster component, activates the scene and runs one frame. EnemyTests has a private CeilingMonster() that does the same thing centred on x 0. Its copy differs in small ways: the walls mask comes from worldMask, the particle system is named "MonsterParticles", and the ground spans x-3 to x+3, not x-2 to x+2. Because of this drift, I'm moving one parameterised version into the World base class, taking an int x. Every call site then gets identical wiring.

For the walls I'll use LevelScene.Mask(LevelScene.GroundLayer) and not worldMask, which may not exist on World. I'll check that this still matches what the enemy tests relied on. The helper returns (monster, bait, ceiling). The bait is found by the "Loot" tag, which assumes only one Loot object exists. The enemy tests switch to CeilingMonster(0), and their existing position assertions, such as the monster at (0.5, 4, -0.3), should still pin the layout. In the co-op test the player sits at (20.5, 2.6), so calling CeilingMonster(20) keeps the monster in the same place. The ceiling there becomes slightly wider, which the co-op test should tolerate.